In the week-number calculation, the local variable called dayOfYear actually holds the Julian day number of the date, which misleads anyone reading it. Along with other naming fixes across the codebase, it should get an accurate French name that matches the surrounding code, with no change in behaviour.

The routine takes maDate and builds the Julian day number from the day, a March-based month m, and the year y. It applies the leap-year corrections y/4, y/100 and y/400 and the offset 32045. The comment already says this is the Julian day number, but the variable is called dayOfYear, which suggests a value from 1 to 366. That mismatch is the whole problem. The value then feeds d1 through the modulo chain with 146097, 36524 and 1461, and d1 leads to L, d2 and semaine. Someone reading the name would reason wrongly about its range.

I'm renaming it jourJulien, in French to match semaine and maDate and the other renames in this batch. I'm leaving the arithmetic untouched, so both uses in the d1 expression just need the new name. Since it is a local variable, nothing outside the method depends on its name. A test should check that week numbers come out the same as before, especially around year boundaries and leap years.